The dock icon misbehaves after a click. Once the click bounce ends, an icon the pointer is still over does not reliably return to its hover size. This happens both with the default inward bounce and with a positive HoverImageResize that bounces outward. IconClick handlers should run on the UI thread so they can touch the control directly, but today the animation timer drives everything from a background thread. The timer is also never released when the control is disposed. The icon should settle back to hover size while hovered, raise IconClick on the UI thread, and clean up its timer.

The animation runs on a System.Timers.Timer with a 15 ms interval. Its Elapsed fires on a thread-pool thread. MinusSize checks InvokeRequired and marshals itself across, but anything raised from the tick outside that path, probably including IconClick, can reach handlers off the UI thread. The simplest fix is to set the timer's SynchronizingObject to the control, so Elapsed is raised on the UI thread once a handle exists. I keep the InvokeRequired guard for calls from other threads and update its comment. Since the control now owns the timer's lifetime, Dispose(disposing) should dispose _timer next to components.

The settling bug is in the bounce paths of both the shrinking and growing branches. When a bounce finishes, _animationsize is set to zero and the hover branch takes over on the next tick. However, _state keeps whatever direction it last had, and that is probably whatever the bounce or the last mouse event left. So a hovered icon can shrink toward InitlizeSize instead of growing back to AlterSize. Nothing records whether the pointer is still over the icon. MouseLeave only sets _state and enables the timer, and its comment says leaving mid-bounce just reverses direction.

I'll add an _ishover flag, set in MouseEnter and cleared in MouseLeave. Where each bounce clears _animationsize, _state is reset to SizeAdd or SizeMinus from that flag. Trying to infer hover from the current size or state would be fragile, because MouseLeave mid-bounce already overwrites _state. The test should check several things for the default icon: the exact size sequence of the inward bounce back to 64, that the click is seen at 64, and that the handler runs with InvokeRequired false. An outward icon with HoverImageResize 10 should also report 64 at click. An icon with HoverImageResize 0 should stay at 48 and raise no click.